The data dictionary interface is awkward for callers. GetEntryRestrictionValue returns a bare object, so every caller has to cast and guess what it holds. PrepDataTable returns nothing and takes its table names as an explicit array. Calls should be typed and chainable, with the table names passed inline.

Right now IDataDictionary declares GetEntryRestrictionValue as returning object, and its doc says only "the entry restriction value". The restriction is really text, either a mask or a min|max range, so I want the signature to return string and the doc to spell out both forms. That way callers can tell a mask from a range by its content, with no cast. PrepDataTable is void and takes string[] tables. That forces callers to build an array and keep the table in a separate variable.

I'm making PrepDataTable return the DataTable it was given, documented as returning the table, and turning tables into a params array. Existing calls that pass an array still compile, and the new form allows inline names and use straight inside an expression. Changing the return type from void and from object breaks the implementer, so DataDictionaryManager has to match both signatures. Callers that cast the restriction value need a look too. Tests should pin down that PrepDataTable returns the same instance, that mask and min|max values come back as the stored strings, and what comes back when there is no restriction.